The Breakfast start tests only check that picking Breakfast loads its scenes and shows "Play" and "Food upgrades". Most of what the main menu presents is never verified: the Settings entry, the money in the menu bar, the kitchen upgrade progress, and whether all level data loaded. Nothing checks that career progress, money and the music setting saved in one run come back in the next, or that a first run on empty storage starts fresh. Regressions in saving or loading would go unnoticed.

The start test currently derives from EngineTest. It starts the program, picks Breakfast, checks the first loaded scenes and two menu texts, and checks that no errors were logged. Other Breakfast tests now need the same startup, plus a reset of the game's static state (BMUserCareer, the menu bar's back flag, the yes/no screen, gameplay pause). So I move this class onto a shared BreakfastTest base and use its StartBreakfast instead of duplicating the setup. For the menu to show a "Settings" text, the scene table probably needs a settings label that BMLangText translates from TID_SETTINGS, which is set up alongside.

For the main menu I check what the player actually sees. The menu bar's moneyText should show the career money as an integer string. The main menu's kitchenUpgradeProgress fill should equal BMUserCareer.GetEquipmentProgress(). Exactly 45 levels should have a non-empty order list, which confirms the level data really loaded and not just the scene. I compare against the live values and don't hardcode amounts, so the test doesn't depend on starting money.

The save/load test is the real gap. I change a few values: unlock level 2, give level 1 two stars, turn music off, add 300 money. Then I save, reset the host on the same DataPath, reset BMUserCareer's statics and load. If I skipped the static reset, the test would pass from leftover memory and prove nothing. Then I reset onto a separate "-fresh" path and load again. That should give a clean career: only the first level available, zero money, and the BR_FirstInit preference cleared to 0. Reading that preference with a default of 1 means a missing key fails the test.